When a trigger has config.停止恢复 set, objects that have neither a SpriteRenderer nor an Image are saved twice in the stop snapshot, so they get restored twice. Also, a second layer 8 or 12 collider entering while the trigger is running fires it again. Each object should be snapshotted once, and a running trigger should not retrigger.

In Start, when 停止恢复 is set, the loop builds an SStart snapshot for each object. If the object has neither a SpriteRenderer nor an Image, the null branch already calls 停止状态保存.Add(SStart), and the add at the end of the loop then appends the same object again. The restore walks that list, so these objects are restored twice. I'm dropping the add inside the null branch so the end-of-loop add is the only one. The comment on the list that describes the doubling goes too. It's worth confirming that no other path relied on the early add.

In the trigger-enter handler, any collider on layer 8 or 12 calls 手动触发() no matter what state the trigger is in. I'm adding a check on `start` to the layer condition, so a collider that enters while the trigger is active does nothing. I'm putting the guard here rather than inside 手动触发() because manual calls from other places should probably keep their current behaviour. A test should check that each object appears exactly once in 停止状态保存. It should also check that a second layer-8 enter while `start` is true leaves the trigger's state unchanged.